The big-integer arithmetic type this library uses for RSA, DSA and EC key handling carries an odd numeric suffix in its name. There is no second type it is meant to sit beside, so the name confuses anyone reading or extending the signing code. The property on the selected certificate entry that holds the wrapped certificate also has a vague name, `Data`. Both should get plain, descriptive names everywhere they are used. Key math, PFX export and EC parameter parsing must behave exactly as they do today.

In this file the big-integer type `BigNumber2` appears in several places. `FillCrtParameters` uses it to derive DP, DQ and InverseQ from D, P and Q. The byte-array equality helper uses it to compare two unsigned values. The explicit EC parameter parser uses it to read the prime field, the curve coefficients a and b, the base point coordinates and the order. The export path calls `SelectedCertificate().Data.Certificate` in three places to reach the underlying certificate for `EncodePfx`: the PKCS#12-with-key branch, the PKCS#12 export branch, and the certificate-only branch. None of this logic is wrong. The trouble is naming. `BigNumber2` suggests a sibling or older variant that a reader has to go looking for, and `Data` says nothing about what the entry holds.

I am renaming the type to `BigNumber` across the project, and the entry's accessor from `Data` to `Certificate`. The other changed files are the key store's CRT and DSA Y completion, the RSA primitive encrypt and decrypt helpers, and the managed RSA class with its fields and `ImportParameters`. They get the same mechanical substitution, so all of them have to move together or the build breaks. The type definition itself and the certificate entry class belong to the same effort. I still need to confirm that nothing else in the project already declares a `BigNumber`, because a collision there would be ambiguous or would silently bind to the wrong type.

I considered a type alias or a thin subclass named `BigNumber` that wraps `BigNumber2`. That would keep two names alive, which is the confusion I want gone. It would not make static members like `One` and `Zero` any harder to reach, since an alias exposes them directly in every file. A straight rename keeps every call site reading the same as before: the `(1, bytes)` sign-magnitude constructor, `One`, `Zero`, `Mod`, `Subtract`, `Multiply`, `Add`, `ModPow`, `ModInverse`, `ToByteArrayUnsigned`, `ToByteArray` and `GetBytes`. The same goes for `Data` to `Certificate`. Keeping `Data` as an obsolete forwarder is possible, but it is probably internal enough that a clean rename is fine. I should check whether any public surface exposes it first.

Behaviour must not move. The equality helper treats two arrays as equal when their unsigned values match, so leading zero bytes are ignored. That depends on the constructor's semantics, which carry over unchanged. The null handling around it stays as it is: both null gives true, one null gives false. In the EC parser the cofactor still defaults to 1 when absent, and an unsupported point format still throws. The CRT guard in `FillCrtParameters` still requires D, P and Q to be non-null and non-empty before it computes anything.

Since everything compiles against the renamed type, the compiler will catch most misses. Still, I should search for `BigNumber2` and `.Data.Certificate` in strings, comments, reflection or serialization code that the compiler will not flag.

For tests, I want to pin down the arithmetic the comments already document. DP = D mod (P-1) gives 3 for D=7 and P=5, and Y = G^X mod P gives 1 for G=2, X=3 and P=7. I also want to check that InverseQ times Q is 1 mod P for a real key. An RSA round trip should hold through both the CRT path and the plain-exponent fallback. The equality helper should treat a value with and without a leading zero byte as equal. Parsing a known explicit-parameter EC key should yield the expected field, coefficients and order. PFX export from a PKCS#12 entry, and from a certificate-only entry, should still produce a loadable file.